The rank window registers and unregisters its four rank-info network handlers by raw message IDs (124004 through 124007). The same habit appears across the client in the rank manager, the activity manager and the chat window. Bare numbers say nothing about which server message they mean. They are easy to mistype, and a mismatch between the register call and the unregister call would go unnoticed. The task is to have these registrations name the server messages through the existing message-type enumeration. Runtime behaviour must stay exactly the same, so that each handler still listens to the same message it does today.

Today UI_Rank subscribes to its local events and then calls NetWorkEventMgr.GetInstance().RegisterNetWorkEvent with literal IDs 124004, 124005, 124006 and 124007. These go to ReceiveRankInfoForStrength, ReceiveRankInfoForUnion, ReceiveRankInfoForMachine and ReceiveRankInfoForArena. The teardown path mirrors this with UnRegisterNetWorkEvent, using the same four literals and the same delegates. Nothing is wrong functionally. The problem is readability and drift: the number has to be typed twice per handler, and nothing ties 124005 to "union rank info" except the handler name beside it.

The message-type enum CType is the natural source of these names. I will cast its members to int, since the registration API takes an int. The members I expect are SGetRankInfoForStrength, SGetRankInfoForUnion, SGetRankInfoForMachine and SGetRankInfoForArena. I want to confirm in the enum that their values really are 124004 to 124007, in that order. If any value differs, this stops being a pure rename and a handler would silently listen to the wrong message. I could add local constants in UI_Rank, but that just moves the magic numbers into another file and leaves the same problem. Changing the API to take CType directly would touch every caller across the project, and that is more than this cleanup needs.

The same treatment goes to the other call sites that register rank and chat handlers. RankManager uses 124002 and 116002, which become SGetRankList and SRoleInfo. ActivityManager uses 124002. UI_Chat uses 105012 and 105017, which become SReadChatMail and SGetReport. In every place the register and unregister calls must use the same enum member and the same delegate, so that removal still matches. I'll keep existing comments in those files, like the Chinese notes in UI_Chat, and leave them unchanged even where they quote a raw number. Whatever lifecycle quirks the comments describe, such as chat handlers living until OnDestroy, I leave alone here.

For checking, a small test asserting that each CType member used here casts to its old literal would fix the mapping in place. Beyond that, opening the rank window and switching through the strength, union, machine and arena tabs should still fill each list. Closing the window should stop any further callbacks, which shows that unregistration still pairs with registration.